Across the menu, splash and tutorial scripts, casts and assignments are wrapped in redundant parentheses, such as double-wrapped casts on GetComponent lookups and parenthesized textures. This makes simple statements harder to read. The code should read cleanly and behave exactly as it does now.

In tutorialPage, showReturnBG casts the result of gameObject.GetComponent("MainMenu") to MainMenu inside two sets of parentheses. displayBG assigns tutorialBG to tutorialBGStyle.normal.background with a pointless pair around the texture. Neither pair changes precedence: a cast binds looser than member access and invocation, so (MainMenu)gameObject.GetComponent("MainMenu") already casts the call's result. Dropping the parentheses is therefore purely cosmetic. The lookup still returns null if no MainMenu sits on the same GameObject, and that behavior stays as it is. I'm keeping the string-based GetComponent and the explicit cast rather than switching to GetComponent<MainMenu>(), because that would be a separate change and this one should stay mechanical.

The same pattern recurs in options, splashScreenScript, EndTutorial, mainTutorial, tiltToMove, TutorialFlipTrick, keyBoardControls and FixGUITextJS. The last one has a redundant "as GUIText" on a generic GetComponent. All of them should get the same treatment. No test needs new assertions. Compiling cleanly and leaving menu and tutorial behavior unchanged is enough.